The error-report upload code carries leftovers that do nothing. It creates a second FTP request that is never used and reads a response status into a variable nobody consults. These add noise and compiler warnings. The upload should behave exactly as it does now.

Before the real uploader is built, the upload method calls WebRequest.Create on the same ftp address and stores the result in a local named request. That object is never configured, sent or closed, so it is only clutter. After GetResponse, the method copies uploadResponse.StatusDescription into value and then closes the response without looking at value. Both are unused locals. This is part of a wider tidy-up that drops unused variables and redundant casts and parentheses. I am removing the two locals rather than wiring them up, because nothing here acts on the status text.

I leave the rest alone: the FtpWebRequest, its credentials, the stream copy, the GetResponse call and the Close call, plus the catch that swallows exceptions. GetResponse still runs, so the upload is still sent and its failures still land in the catch. A test only needs to confirm that a report still uploads and that a failed upload is still absorbed silently.